When a placeable component is created, the new logical components take the comment the model had before the change, not the comment just loaded. They should carry the freshly loaded comment so that new components show the right value right away.

In the loop over the pins from PlaceableComponentUtils.GetPins, each new LogicalObjects Component gets its Designator and Comment from Model.LogicalObject. The comment change is queued and has not yet run when this loop executes. So Model.LogicalObject.Comment still holds the previous comment, and every component made here inherits that stale value. The current comment even says so, as if it were intended. The designator is fine because it is not part of the queued change.

The fix is to take Comment from the local comment variable, which holds the freshly loaded value, and to keep Designator from the model. I could instead reorder things so the queued change runs first, but that probably affects other work in that queue. Using the value already at hand is the smaller step. The code comment needs rewording to match the new behaviour. A test should load a new comment and check that every component created for every pin, including one whose comma-separated name becomes several logical pins on one entry, carries that new comment. It should also check that the designator still comes from the model.